The tracking-asset renderer is cluttered with casts that do nothing: style colour channels are cast to int before building the fill and border colours, and the colour bytes are cast to float before being divided by 255f. They add noise and draw redundant-cast warnings. They should go, here and in the matching sweep elsewhere, while colours, blinking and transparency render exactly as before.

Today the constructor builds Fill and Border with Color.FromArgb, casting each style.FG_* and style.BG_* channel to int. In the draw path, each Border and Fill channel is cast to float and then divided by 255f to get the A/R/G/B and a/r/g/b shader values. Dropping the float casts changes nothing. Color channels are bytes, and dividing one by the float literal 255f already promotes it to float. That is floating-point division, not integer division, so the results stay the same: 0 still maps to 0 and 255 still maps to 1. The blink logic that follows, which inverts only the colour channels and leaves alpha alone, reads the same values.

For the int casts, I am relying on the style channel types converting to int implicitly, probably byte or int. If any of them is a uint, long or float, FromArgb would no longer compile without the cast, so a clean build is the real check. I keep the other explicit casts the code uses elsewhere, such as the (float) on the viewport scale; this pass only removes casts that do no work. A test should pin down a known style colour, for example partial alpha plus mixed channels. It should check that Fill and Border come out identical, and that the normalised floats passed to the shader match, in both the blinking and the non-blinking state.